Decoded frame values come out slightly wrong. A payload of 00 01 00 00 should read as exactly 1 but gives about 1.0000153, and every other value is scaled off by the same small factor. Received values need to be exact fixed-point numbers so that tests and consumers can compare them without a tolerance.

Right now the decoder reverses bytes 1..4 into temp, reads them with BitConverter.ToInt32 and divides by 65535.0. The comment on that line even admits that 00 01 00 00 gives about 1.0000153. The payload is a 16.16 fixed-point number, so one unit of the integer part is 65536, not 65535. Dividing by 65535 is an off-by-one in the scale, and it skews every value a little. I'm changing the divisor to 65536.0 and rewriting the comment to say that there are 16 fraction bits. Because that is a power of two, the result is exact in a double, so 0x00028000 becomes 2.5 exactly.

The value is read as a signed Int32, so negative numbers need a test too. FF FF 00 00 should decode to -1.0. The tests should stop using the precision argument and compare exactly. One frame should check a fractional value like 2.5, another should check -1.0, and the existing 2.0 check should become exact.